The layout-helper methods `BoundRow()` and `HitTest2()` have names that hide what they do. The first reports whether the list or combo has been laid out. The second hit-tests a point given in screen coordinates. Callers in the accessibility classes are hard to read and easy to misuse because of this. The methods should get names that state their meaning, with no change in behaviour.

In this combo accessible object, `GetLocation`-style code and `HitTestObject` both guard on `state.BoundRow()` before they measure bounds or resolve a point. Nothing about a "row" is being checked here. The guard only asks whether the helper has a layout yet, which is what the existing comment about an unbound helper having no layout is describing. `HitTest2` is the virtual method on the row manager that takes screen coordinates and converts them to client coordinates. The "2" gives a reader no hint of that. I'll rename the two to `IsLaidOut` and `HitTestScreenPoint`. I prefer that to adding comments at every call site, because the names travel with the calls.

This is a pure rename. The semantics, the null returns when not laid out, and the empty-rectangle/invisible path all stay the same. Every caller must be updated together: the list, header, scroll bar, row, group header, combo edit and combo button accessibles, plus the definition and any overrides of the virtual method. Comments that speak of a "bound row" should be reworded too. The existing accessibility tests should pass unchanged. A useful extra test checks that hit-testing before layout still returns null.